The launcher has a fog-removal option, and it loads its saved value at startup. But the window gives no way to see that option or change it, so a player can only set it by editing settings by hand. The language can't be switched from the window either. Add a visible way to turn fog removal on and off that is saved between runs, and a way to pick the language. Also add a little visual polish (a star backdrop) to the main window.

Right now the constructor sets Patcher.RemoveFog from Settings.LoadRemoveFog(), and nothing else in the window touches it. The user never sees the value and can't change it. I'll look up a NoFogBox checkbox from the layout with Find, the same way the other controls are found. It should start checked or unchecked to match Patcher.RemoveFog. On Click it should write the new value back to Patcher.RemoveFog and save it right away through Settings.SaveRemoveFog. Saving on each click, not at shutdown, means a crash or a forced close doesn't lose the choice. The checkbox has three states in WPF, so I'll compare IsChecked == true, which treats null as off. I'll also wire a LangButton to a ShowLanguageMenu method, and add a DrawStars call next to PulseHalo for the backdrop.

The checkbox's label and whether it's enabled probably depend on the language and on whether a game folder is set. So I'll add an UpdateFogControl helper and call it in two places. One is ApplyLanguage, next to the other localized button text. The other is wherever the folder changes, right after folderButton.Content is reset. The XAML needs the NoFogBox and LangButton elements, and the localization tables need new keys; I still need to check those files. A test should show that clicking the box changes Patcher.RemoveFog and the saved setting, and that the box shows the loaded value after a restart.